When the file system adapter is disposed or asked to close all open files, it can hang in an endless loop. This happens if a file close, possibly overridden in a subclass, does not remove the handle from the open-files list. Closing everything should always finish, whatever FileClose does.

Both shutdown paths in TElCustomFileSystemAdapter loop while FOpenedFiles.Count > 0. Each pass calls Self.FileClose on the last entry. The comment states the assumption: FileClose removes the handle from FOpenedFiles. If an override, or a close that returns early for an unknown or already closed handle, leaves the list alone, the count never falls and the loop spins forever. I could make FileClose itself guarantee the removal, but it is virtual and subclasses probably override it, so I cannot rely on that.

Instead, each loop records the count before the call. If the count is unchanged afterwards, the loop removes the last entry itself. When FileClose does remove the handle, nothing extra happens, so the usual path stays the same. If FileClose removes more than one handle, the count has still changed and the loop keeps going. The same guard goes in both loops. A test should use a subclass whose FileClose leaves the list untouched and check that closing everything ends with an empty list.